Building project and item info throws a NullReferenceException for projects that have no Properties collection, even though CreateInfo already reports that case with a flag. Such projects should produce info with a missing full path and missing default namespace instead of crashing. Item info should also correctly record whether the item is currently open in any view.

Right now GetFullPath calls project.Properties.Item("FullPath").Value, and its own comment admits that this throws when Properties is missing. GetProjectGlobalNamespace guards only the Value and the item, not Properties itself. I'll chain null-conditionals through Properties and Item in both places so that each returns null. A null full path or namespace is already meaningful, because CreateInfo flags a project without Properties. This is simpler than catching exceptions or checking first and branching. Callers that use these results probably need a look to make sure they accept null.

In the item path, the second argument to the ProjectItemInfo constructor is projectItem["FileNamespace"]. That is unclear: it is not a normal way to read a property from an EnvDTE ProjectItem. I'll pass projectItem.get_IsOpen(EnvDTE.Constants.vsViewKindAny) instead, which reports whether the item is open in any view. I still need to confirm that the constructor's second parameter is the open-state flag. Tests should cover a project with null Properties, checking that info creation returns null path and namespace without throwing, and an item reported as open or closed.